User-specific ESI fragments inserted into the device description do not all survive. Extra elements under the vendor entry and the device Info, such as a vendor URL or an Electrical block, and extra attributes on the CoE mailbox entry are lost. They should reach the finished ESI file unchanged.

The ESI is read into typed classes through XmlSerializer and written back out, probably when the file is updated after generation. Each class keeps only the members it declares. The class with the ImageChoice ItemElementName, probably the vendor type, has no slot for unknown child elements, so a URL element is dropped. The class with IdentificationReg134Specified and VendorSpecific, which looks like the device Info, drops Electrical the same way. The class with DiagHistorySpecified, likely CoE, drops unknown attributes such as GeeFlag. I want round-trip preservation rather than a typed member for every possible vendor extension. So I give the first two classes an XmlElement[] marked XmlAnyElement and the third an XmlAttribute[] marked XmlAnyAttribute. Unmodelled content then passes through untouched.

I also want to check that other classes touched by fragments, such as the device itself, already keep unknown attributes. A test should build a project whose fragments target the Device, Device/Info, Vendor and Mailbox/CoE, generate the ESI, and assert each value is present. It should then run an update that adds Modules, to prove the Modules the ESI lacks are added.